Synchronizing with the modeling task should give a predictable result when the connection's part manager wraps the configuration manager's own parts. That result should be one root whose children are BoxA and BoxB. Adding an existing assembly by a name that matches nothing should yield null.

The synchronization test covers two cases today. The first is a separate task root, where the returned pairs map each task component's InternalId to a configuration component with the same Name. The second is a part manager built as a NullProxy, where SynchronizeWithModelingTask returns null and an empty pair list. No case covers a Connection whose PartManager is a new PartManager over manager.ConfigMgr.PartMgr. That is the round trip where the task and the configuration share one source of parts. I want that case pinned. It should return exactly one top-level component, and its children should be BoxA and BoxB in that order. Assert.Single with an ordered name comparison catches both duplicated roots and reordered children.

The AddExistingAssembly test has a related gap. It checks that a known root name brings back two children, but never checks an unknown name. I'll assert that "none" returns null. The logic behind both calls probably needs a look, to confirm it gives these results rather than throwing or building partial components.